The scene's constructor flag and property are named `staticOrDynamic` / `IsStaticOrDynamic`. Those names don't say which boolean value means static, so callers have to read the docs to know what `true` does. Rename them so the meaning of `true` is obvious, and keep the behaviour the same.

Right now `RayTraceScene` takes a `staticOrDynamic` bool and stores it in `IsStaticOrDynamic`. When the value is true it builds an Embree scene with only `SceneFlags.Coherent`. When it is false it adds `SceneFlags.Dynamic` as well. So `true` already means static, but "static or dynamic" says nothing about which value is which. The doc comment on the property, "if this scene is either static or dynamic", makes it worse. I'll rename the parameter to `isStatic` and the property to `IsStatic`. The comment will say true means static and false means dynamic. The branch and flags stay exactly as they are.

I'm renaming rather than swapping to an enum because an enum would change the public constructor's signature for every caller. A clear bool name is enough here. Other places have to follow. `CreateRayTraceScene` forwards the flag, and `GetDynamicGeometry` throws `NotDynamicEmbreeSceneException` when the property is true, so both need updating. Any other references to the old names probably need a look too. A test should check two things: `new RayTraceScene(true).IsStatic` is true, and dynamic-geometry access on a static scene still throws `NotDynamicEmbreeSceneException`.